The test harness and the console runner each have to empty the drawn-text buffer before every frame, and then drain it afterwards, just to learn what one frame drew. We want to read the text drawn during the most recent frame directly, with no bookkeeping around each frame.

Right now `DrawnText.Take()` seems to drain an accumulating buffer. The test setup calls it once before the first `EngineHost.Frame()` to discard stale text, then again afterwards to capture `FirstFrameLabels`. Inside the loop it calls it after every frame so that `LastFrameLabels` ends up holding the final frame. The console `Program` does the same dance in its do/while. Callers drain the buffer only so that one frame's text stays apart from the next. A forgotten drain would silently mix frames. I would rather have the drawn-text side keep just the latest frame's output and expose that. Callers then read it once after the frame they care about. Where that per-frame reset lives still needs a look, probably at the start of `EngineHost.Frame()` or wherever `DrawnText` is fed.

There is one edge case. Today `LastFrameLabels` is assigned only inside the loop body. If no coroutines are running after the first frame, the loop never runs and the field keeps its prior value. By reading once after the loop, it instead equals the first frame's labels. A test should pin that down. It should also check that `FirstFrameLabels` contains nothing left over from before the first frame. Finally, it should confirm that the console output prints only the last frame's text.